In the Kameha skill, the beam length update and the beam setup each copy endPoint.position into a local variable named endTemp that is never read. This gives compiler warnings and misleads readers. The dead locals should go, and beam behaviour should stay exactly as it is.

There are two places in Kameha that set the beam's geometry. One is the per-frame length update: it changes currentLenght by the push difference times Time.deltaTime and then moves endPoint. The other is the setup that works out direction from the sign of transform.localScale.x and sets currentLenght to startSize plus endSize. Each one stores endPoint.position in endTemp just before it assigns a new endPoint.position, and nothing reads endTemp after that. It looks like a leftover from saving the old end position, perhaps for interpolation or for restoring it later. But no code in these methods uses it.

I could make endTemp useful, for example by lerping from it. That would change how the beam behaves, and that is not the goal. So I am only deleting the two declarations. Reading a Transform position has no side effects, so removing the reads changes nothing. The way endPoint is positioned, the beamCollider size update and the direction math all stay as they are. No other code needs to change, because the variable is local. A test only needs to confirm that the endPoint position and the collider size.x still match currentLenght after setup and after a length update.